The staff-information form in the vBHXH.FrmNhanSu namespace still gets its service client from the FormMainXpHN main window. That breaks or misroutes the employee lookup by name, sex and birth year, the student BHXH service check and the unit list request when the app runs under the general main form. All three calls should use the main form the application actually runs with.

Three places in this form take a ServiceReference.ServicesClient from the static FormMainXpHN.Client. The first is the lookup that sends a semicolon-joined name, sex, birth year and city id. The second is the "CheckBHXHSinhVien" call that checks whether the company's service is registered. The third, reached when dichvu.DangHoatDong is true, fetches the unit list. The form is probably now hosted by FormMainXp, so FormMainXpHN may never be set up, its client may be null or unconnected, or it may point at a different endpoint. I'll switch all three reads to FormMainXp.Client. The calls keep their arguments, payload formats and the DangNhap credentials.

I could pass the client in through the constructor or add a shared client provider. But every other form probably reads the main form's static property the same way, so I'll stay consistent and keep the change small. I still need to check that FormMainXp exposes a static Client of the same type, that it is set before this form opens, and whether other forms still reference FormMainXpHN. A test should confirm that each of the three operations reaches the service through FormMainXp's client, including the nested unit-list call.